Impegnativa and RigaImpegnativa each carry their own identical copy of the change-tracking logic: the registra flag, EnableRegister, the Modified property and the Imposta setter helper. Any fix to that logic must be made twice, and the copies can drift apart. This tracking decides which records get rewritten, so the two classes should share one definition with unchanged behaviour.

Right now RigaImpegnativa keeps a private registra flag set by its constructor. EnableRegister switches that flag on, and Modified has a private setter. The private generic Imposta compares the old and new values with EqualityComparer<T>.Default and sets Modified only while registra is true. The same block appears word for word in Impegnativa. I'm moving it into an abstract base class, Modificabile, and making both beans derive from it. A static helper or a composed tracker object would still leave Modified and EnableRegister duplicated on each bean. The public constructor signature RigaImpegnativa(bool registra) stays and just forwards to base(registra), so callers and the JSON loading that passes registra don't change.

Imposta has to become protected so the property setters in the subclasses can still call it. Modified keeps its private setter in the base, which means only Imposta can change it. Once the generic helper is gone, System.Collections.Generic is no longer used here, so I drop it. Tests should check that an object built with registra false and then loaded from the database still reports Modified false. They should also check that an unregistered impegnativa is not stored, which the referrals test covers through Store returning false.